The reservation screen (reserv2) gets the bill wrong. After picking a clinic or changing the quantity, the services total is added twice. The bill is built from the full fee and not from the patient's share. The amount passed to the payment dialog leaves out services. Changing the discount percentage, for example by picking a company, does not update the discount or the net. A reservation with no bed is still run through the "bed taken" check. The total due and the payment received should both equal the patient's share plus services, less what was already paid, so cash takings match the bill.

Right now the handler that sets TextBox9 from xxx times the quantity in TextBox27 writes TextBox24 as fee plus Label34. It then writes TextBox25 as TextBox24 plus Label34 again, so the services are counted twice. TextBox27_Validated has the same pair of lines. calc_tot also builds TextBox24 from TextBox9, the gross fee, and ignores the discount and the patient share in TextBox10. The payment dialog is opened with xam set to TextBox10 less TextBox17, so services never reach the receipt. The discount in TextBox12 and the net in TextBox16 are only recomputed when TextBox9 or TextBox27 is validated. A new percentage in TextBox13 therefore leaves a stale net behind.

I want one path for the total. The fee handler should compute the discount and net the same way TextBox27_Validated does, then call calc_pat_per. calc_pat_per sets the patient and company shares and now calls calc_tot, which sums services onto TextBox10. The duplicate TextBox24 and TextBox25 writes come out of both handlers. I could patch the second Label34 addition in place, but that would still leave the total ignoring the discount and the share. The payment amount then becomes TextBox24 less TextBox17. On an edit, TextBox17 holds what was already received, so only the newly due part is taken.

I also hook TextBox13.TextChanged onto TextBox9_Validated. A company choice fills TextBox13 from the company's disc, and that now flows through to the net and the shares. One thing still needs a look: that handler does not call calc_pat_per itself, so I should check how the shares get refreshed after a percentage change. In TextBox19_Validated, a bed of 0 means no bed. It probably matches other bedless entries on the same date and gets wrongly cleared, so I exit early on 0.

Tests should pin down a few things. Choosing a clinic sets the net so a visit is received even when the default price is 0. Adding services and then doubling the quantity gives 170 and then 290, with the payment matching. An edit receives only the difference without a warning. A company category of 40 percent splits the net correctly.